Several GUI scripts keep temporary locals that are used only once, or not at all, such as a freshly loaded GameObject or the result of a Create call. This clutters code that is read often. The wanted outcome is the same behaviour with tighter code and no leftover unused locals.

In CombineItemObj.Create, a local GameObject holds the result of GData.dataLoadManager.LoadObject for "CombineItemObj" from "ResGUI/CombineWnd/". Its only use is the next line, which calls GetComponent<CombineItemObj>() on it. I can chain GetComponent directly onto LoadObject and drop the local. Nothing changes in behaviour: the same object is loaded and the same component is fetched. If LoadObject returns null, the call throws at the same point as before. I am not adding null handling, because that would be a behaviour change and outside this cleanup.

The same pattern appears in CombineHeroObj.Create and a few other places. In AfterChoice, ChoiceItemData is copied into m_CombineItemData and then unused, and the return value of CombineItemObj.Create is kept in Obj and never read. In EquipWnd, heroDBData is passed straight into Init. These are purely cosmetic edits, so compiling and confirming that the combine windows still spawn their item and hero objects is the check that matters.